Some names in the IPTV view models are unclear. A loop variable is called `item2` where it holds a channel. Another method builds a collection in a temporary variable only to return it on the next line. Tidy these up so the code reads clearly and behaves exactly as before.

In the view model, one method builds an ObservableCollection<IPTVModel> from `lst`. It stores it in `newList` and then returns it on the next line, so the temporary adds nothing and I can return the new collection directly. Further down, the copy of `itemOrigem.Itens` into a List<M3u> loops with a variable called `item2`. That name hides the fact that each element is an M3u channel, and it sits next to an outer `item`, which makes the code easy to misread. Renaming it to `canal` matches the Portuguese naming used elsewhere. Both edits are naming and readability only.

This is part of a wider cleanup. The repository method FindFindContinueAssitindo becomes FindCanaisContinueAssitindo, and its callers, including the test helpers, need updating to match. Other repetitive or single-letter names get clearer ones, and redundant checks and casts are dropped. The null check on `itemOrigem.Itens` stays, and so does the empty-collection fallback. Existing tests should keep passing without any change to their assertions.